Zoomers come back at the wrong angle after being reset, because their starting orientation is not stored as proper angles. Their crawl animation also barely shows the second frame. Respawned Zoomers should face their original direction and alternate both frames evenly.

In Start, defaultRotation takes the x, y and z components of transform.rotation. Those are quaternion components, not Euler angles, yet Reinitialize passes the vector to Quaternion.Euler, so a respawned Zoomer comes back at a tiny, wrong angle. Storing transform.rotation.eulerAngles instead gives Quaternion.Euler the degrees it expects. Keeping the Vector3 field means the Reinitialize call can stay as it is. Euler values can wrap, for example 270 where the scene shows -90, but they describe the same orientation, so that does no harm.

In the animation method, F1 holds on counts 0 to 3. Counts 4 and 5 match no branch and leave F1 showing. F2 appears only at 6 or above, in the same step that resets the counter to 0. F2 therefore flashes for a single step. I want F2 to hold across 4 to 6 and the reset to happen only above 6. The method still never increments the counter, so whatever drives it stays as it is. A test should check that F2 holds from 4 through 6, that the counter resets after that, and that a reset Zoomer keeps its original rotation.